In the tool lookup helpers, GetToolName and GetToolDescrip both keep their result in a local called "exe", even though neither returns an executable. The local names should say what each method actually returns, so the code is easier to read. Behaviour must stay the same.

GetToolName and GetToolDescrip start with an empty string. If the key is in the toolName or toolDescrip collection, they fill that string with the entry's ToString, and then they return it. Both call the local "exe", probably because they were copied from a lookup that does return an executable. The name misleads: a reader could think these methods return a path. In the description lookup it is plainly wrong.

I will rename the local to "name" in GetToolName and to "descrip" in GetToolDescrip. Everything else stays as it is: the Contains check, the "" fallback for an unknown key, and the ToString call. The other files in the same cleanup rename vague locals like temp, abc and tempA in the same way, so this fits. I am not folding the locals into early returns. That would change the shape of the code beyond a naming fix. No caller is affected because only locals change. A test needs to check only that a known key returns its stored value and an unknown key returns "".